New games start the in-game tutorial now, so its first step is shown and the tour runs from the start. But most of our tests enter the world through the base class helpers and expect plain play: no tour steps, and an unlocked company panel. With the tour live, those tests break or exercise the tutorial by accident. The shared entry helpers should put a test into a world whose tour is already finished, the way a player sees it after completing it. The folder should hold no save afterwards, and any fixed random seed should still hold. Tests that need the tour itself should still reach a fresh start.

Today EnterWorld and EnterNewGame in GameTestBase call LoadWorld and then answer the GameStart box. Once Start_Tutorial sets the tutorial status for any save whose m_S_Tutorial_Seq is below eTutorialSeq.END, a new game comes up in tutorial status. From then on every test that uses these helpers runs inside the tour, which locks the company panel and adds its own prompts. The tutorial test itself switches to a plain LoadWorld, so only it should see the tour.

I could set m_S_Tutorial_Seq to END in memory after loading, but the status was already set at load. Undoing it by hand would depend on whatever SetStatus_Tutorial touches, which still needs a look. I'd rather reproduce what the game does: write END into the save the way the tour's last step does, call GameSaveFile(false), boot the host again on Application.persistentDataPath, and load that save. Then the world comes up exactly as a relaunch after a finished tour would. I do the reload only when Data.IsTutorialStatus() is true. A loaded save that is past the tour just passes through.

This has side effects I have to undo. The reboot consumes nothing random itself, but the second load does, so a test built with a seed would roll differently. I keep the seed in a static field, clear it in the base constructor, set it in the seeded constructor, and re-apply InitState after the reboot. The reload also leaves WR_SaveFile_Main.dat on disk. Tests of new games expect no save yet, so I delete that file once the world is loaded. I also assert that Debug.Exceptions is empty after the save, so a failed save shows up here rather than later.

The panel tests' World helper switches to the new loader. The reset-game test builds its own save, so it sets END itself and relaunches. Tests should pin down that EnterNewGame still shows the GameStart box with the clock running afterwards, that the tutorial test sees Open_Task_Panel with its button lit, and that seeded outcomes stay stable.